The MT2143 report cannot be run from the new entry point: it builds the report object and binds it to the MT2143 table. The report class still lacks a constructor that lays out its sections, the count that drives the alternating detail shading, and the store-level budget totals. Rate type 3 needs those totals, since it shows sales against the whole store's budget. Bookmarks, shading and footers should print correctly.

Today the class holds only the ActiveReports event regions. No constructor calls InitializeComponent, so the designer-written layout (GrpHTENPO, GrpHBUNRI, Detail, GrpFBUNRI, GrpFTENPO and their text boxes) is never created when Main does new RptMT2143_Out(). The detail and footer handlers probably rely on a row counter and on the store's budget totals, so I add a private int i that counts detail rows since the last group footer and picks the shade. I also add a helper that fills ModMT2143_Main.gdecTotal for a given store: [0] from YOSAN and [1] to [12] from YOSAN_1 to YOSAN_12, over every DataSource row whose TENPO_KEY matches. I still need to check that the handlers call it with the right store key.

I compute this by scanning the bound DataTable instead of using a running group summary. The footer for a classification prints before the store's rows are finished, so a running sum would be partial. The array is a shared static, so the helper must clear all 13 slots first, or one store's figures would leak into the next. DataTable and DataRow need System.Data. The helper uses Conversions, so its namespace must be imported in this file. Null budget cells would make the conversion throw, and that still needs a look. Tests should pin the shade sequence WhiteSmoke, WhiteSmoke, White, WhiteSmoke for subtotal type 1. Under rate type 3, they should check that footer rates divide by the store total.